Remote agents, such as the console's agent talking to the runtime over the dummy agent server, name a scene or transition only by its identifier, name and type. They do not send its enclosing performative structure. The agent's request handling treats such a reference as a node the agent is not in, so every move, join, say, exit or access request from these clients is refused. Agents should be able to enter an institution and move through it end to end when they name nodes this way, and the requests should act on the node the agent actually plays in or has left.

Each request entry point here (accessTransitions, moveToTransition, joinToTransition, possibleMessages, saySceneMessage, exitScene, stayAndGoScene, accessScenes, moveToScenes and moveTo) first checks the incoming ConversationAttribute against the layer. It uses isIn, which means layer.isPlaying or layer.hasExited, or it calls layer.isPlaying directly. When that check fails, the request goes to refused and a warning is logged. The checks look the attribute up in the layer's playing and exited collections. A reference sent by a remote agent carries no performative structure, so it probably never matches the stored node by whatever equality those collections use. The request is refused even though the agent really is in that scene.

I want to resolve the incoming reference to the agent's own node before any check runs, without changing the checks themselves. I'll add a helper, known, that returns the argument unchanged when it is null or already has a performative structure. Otherwise it walks the layer's playing nodes and then its exited nodes, and it returns the first node whose getIdentifier equals the request's and whose getName equals it by Equals. If nothing matches, the original reference comes back, so the existing refusal path still reports it. Every entry point reassigns its parameter through known as its first statement, so the manager and the layer's failure notifications receive the resolved node.

One option is to loosen equality on ConversationAttribute so that it ignores a missing structure. That would change behaviour everywhere those attributes are compared or hashed, and the rule belongs to how remote requests are read, not to the attribute type. Another option is to change the layer's isPlaying and hasExited. That would also affect internal callers. Keeping the lookup in this class limits the change to the request boundary. I'm making the method protected internal virtual so that a subclass can tighten the match if needed.

Matching on identifier and name only is a deliberate choice. Type is ignored, which relies on an identifier and name together being unique among the nodes one agent holds. I compare the identifiers with ==, which assumes they are a value type or that reference identity is meant, and I should confirm that. getName on a stored node is assumed non-null. If a null name can occur, Equals will throw, and that needs a check. Playing nodes are searched before exited ones, so a scene the agent is still in wins over a stale exited entry with the same name. I copy both collections with toArray before iterating so the loop does not run over live collections that other threads may change. In moveTo, only from is resolved. The transition argument is still passed through as given and is only tested for null, so a bare transition there goes to the manager unchanged, and the manager may need a look.

On the other side of the connection, the console's CausalConnectionServer has to relay these stripped references. That lives elsewhere and is covered by the new end-to-end test, which starts the runtime with the Uruk platform on a free port and has "bob" as FisherMan join the federation, then the institution, then move to a transition.

A unit test should pin three cases. First, a reference with a null performative structure and a matching identifier and name resolves to the layer's stored node and reaches the manager. Second, a reference that matches nothing is still refused through refused. Third, a fully structured reference passes through untouched. It should also cover an exited-only match for the transitions calls, which accept isIn, and show that possibleMessages still refuses a scene the agent has only exited, because that call checks isPlaying alone.